In CTimeQuery, the JSON time query code misspells "Json" as "Jason". It appears in the URL constant's name and in the warning logged when the datetime field is missing. A local Hashtable also carries a meaningless "1" suffix. These names should be corrected so the code and the log output read consistently with the eQueryType.JsonTime option they belong to, with no change in behaviour.

Right now the JsonTime branch builds its WWW request from a constant named JasonTimeURL. It decodes the response with MiniJSON.jsonDecode into a Hashtable called table1 and reads the "datetime" key. If that key is missing, it logs "CTimeQuery JasonTime query field datetime is invalid!!!". The enum value is eQueryType.JsonTime, so "Jason" is simply a typo. It makes the constant hard to search for, and the warning doesn't match the option name someone would look for in logs. The "1" on table1 suggests a second table that doesn't exist.

I'll rename the constant to JsonTimeURL and table1 to table, and fix the word in the warning. The URL value, the key lookup, the cast and the control flow stay exactly as they are. The constant is const and probably private to the class, but I still need to search the project for any other use of JasonTimeURL, and for anything matching on the old warning text. No behavioural test is needed beyond confirming that the project compiles and the JsonTime path still yields the datetime string.